The result reader processes (declarations 035 and 027) use the WBUtils unit assistant, and the current interop declarations cannot serve them. When the runtime wraps the unit assistant object it asks for the coclass's class interface, and nothing declares that interface. Reading UnitSystems from those processes should just work.

Right now WBUnitAssistant is the only interface. It carries GUID 8DEE8F08-…, is tied to WBUnitAssistantClass through CoClass, and declares UnitSystems as DispId 1 directly on itself. The companion note says the coclass takes its class interface and that the runtime asks for it when it wraps the object. There is no separately declared dual interface for it to resolve, so the wrapping the 035/027 readers depend on fails.

I'll add a dual interface, IWBUnitAssistant, with GUID 4112A354-…, marked InterfaceIsDual. UnitSystems (DispId 1) moves onto it. WBUnitAssistant keeps its GUID and CoClass attribute and inherits from IWBUnitAssistant with an empty body, so existing callers of WBUnitAssistant.UnitSystems compile unchanged. I'm not declaring only a separate interface, because the CoClass link has to stay on WBUnitAssistant. I also need _WBUnitAssistantClass, which implements WBUnitAssistant with an extern UnitSystems getter. A test should create the unit assistant, cast it to IWBUnitAssistant, and read UnitSystems without an InvalidCastException.